The page inspector trace code for the frmaddpermission control uses a temporary array named `__ctrlldsi`. The name is unclear and unlike the naming used elsewhere. It should use the same naming as other page inspector temporaries, with the source line and column in the name, so the code is easier to read and keep consistent.

Right now the builder for the form assigns its render delegate, `__Renderfrmaddpermission`. It then fills a five-slot object array called `__ctrlldsi` with the control, 29503, 156 and false, leaving slot 1 null, and passes the array to `__PageInspector_SetTraceData`. The array's name tells nothing about its purpose. Elsewhere, trace arrays are named by the position they record, for example `__pageinspectorTemporaryVarForLine96965Column98`, so this one should become `__pageinspectorTemporaryVarForLine29503Column156` to match its own line and column values.

This is a rename only. The array size, the slot assignments, the null slot 1 and the call all stay the same. Each use of the old name within this method has to change, and the name must match the 29503 and 156 written into slots 2 and 3. The sibling code follows the same pattern, giving opaque control locals like `__ctrldcns1` sequential names such as `__ctrl1`. A test should confirm that the page still compiles and that the trace data passed for this control is unchanged.